In the police death-mode player, the low-health warning misbehaves. Once health recovers, the health bar can keep blinking, or stay hidden if it was mid-blink. Disabling the player does not reliably stop the blinking either. Separately, outside the hunt and challenge dash and death modes, bumping into anything that is not a traffic car throws an error in the collision handling. The wanted outcome: blinking stops cleanly and the bar is left visible when health recovers, and collisions with non-traffic objects are handled without errors. The same fixes are being made in the other player car scripts.

Right now the blink is started with StartCoroutine(this.BlinkHealthBar()). It is stopped, both in the health check and in OnDisable, with StopCoroutine(this.BlinkHealthBar()). That stop call builds a brand-new enumerator, which Unity has never seen, so the running coroutine is never stopped. The reset of isHealthBarBlinking is probably all that ever ends the loop, and only after its current wait. That leaves a window where a new blink can begin while the old one is still running.

I'll start and stop the coroutine by the name "BlinkHealthBar". That way StopCoroutine actually targets the running instance. Keeping the Coroutine handle in a field would also work. But trafficCar and the other player scripts are moving to the string form, so I'll stay consistent. BlinkHealthBar takes no arguments, so the string form loses nothing.

Because the stop now really cuts the loop off, it may stop while the panel is hidden. So in the recovery branch I'll call gamePlayController.healthBarPolicePanel.SetActive(true) before clearing the flag.

The collision guard applies outside ENDLESS_HUNT_MODE_DASH_MODE, CHALLENGE_MODE_DASH_MODE, ENDLESS_HUNT_MODE_DEATH_MODE and CHALLENGE_MODE_DEATH_MODE. There it reads GetComponent<trafficCar>().isJustCollided directly, which throws for any collider without that component. I'll check that the component is not null before reading the flag. Non-traffic hits then fall through to the normal tag-based handling, and the early return stays limited to traffic cars already marked isJustCollided. The old comment claimed every collider carries trafficCar, so it needs rewording. PoliceAsPlayer, TaxiAsPlayer and PoliceAsPlayer_DeathMode_DoubleAttack get the same two fixes.

A test should cover three things. First, drop health into the blinking range and then restore it mid-blink: the panel should end up active and stop toggling. Second, disable the player while it is blinking and check that the coroutine no longer runs. Third, in a mode outside those four, collide with a tagged object that has no trafficCar: no exception should be thrown. A traffic car marked isJustCollided should still be ignored.